The rope tests only check that the joints get wired up when a tap lands on a building. They never show that the rope actually holds the player and swings them forward. The test scene is too small and too low for that: the player starts near the ground and the buildings are short. I want a test world at a scale where hanging a rope on a building carries the player up and past the anchor without failing the game, and a test that proves it.

Right now the player body starts at y 2, the easy buildings are built with sizes 6/10 and 5/9, and the camera's orthographic size is 6. The rope test taps at (4, 1) on a building spawned at (4, -5.5). The anchor sits below or barely above the shoulders, so the rope has nothing to swing the player from. The test stops after checking that the chain's first link hinges to `Game.endingJoint` and the hand hinges to the last link. The right hand hangs off the right shoulder, so the rope probably pulls a limb rather than the body.

I'm enlarging the scene. The body starts at y 5, the buildings are taller, the camera opens up to 11, and the rope hand is parented directly to the body. In this file the taps move up accordingly: (4, 10) for the swing test and (4, 8) for the force power-up test, so the anchor lands well above the player on the taller building. After hooking the rope, I run 1.5 seconds of frames and assert three things: the body is past x 4, it is still above y 2, and `GameManager.isGameFail` is false. That pins down a real swing, not one that drops the player into the ground or the building. The release and airplane checks stay as they are. Other tests that hard-code the old start height of 2, such as road-item spawns and the restart position, need to move to 5 as well.